In the order-book ladder, rows added for own orders, stop orders and the average price only land in their proper price position in one display mode. When the ladder is cut to a fixed number of rows, they can stay out of order, and the wrong rows may be kept. Both modes should always show bids and offers ordered from the best price outward.

Right now the running totals (TOTAL_BUY_VOLUME, TOTAL_SELL_VOLUME) are computed by calling ForEach on a sorted copy. bid_list and offer_list themselves stay in whatever order they were built in. They are only reassigned in sorted order in the else branch, after the rowsCount check. The branch that trims the ladder runs Take(rowsCount) and then OrderBy(PRICE) on the lists. It probably gets them with the extra rows for own orders, stop orders and the average price still sitting wherever they were appended. Depending on what comes before Take, it may then keep rows far from the best price and drop nearer ones.

My plan is to sort each list once, assign it back, and run the totals ForEach over that same list. Then both branches start from lists ordered best price outward, and the else block has nothing left to do and goes away. I could instead copy the sort into the trimming branch, but that would leave the ordering decided in two places again. The totals do not change: they are computed over the same objects in the same order. A zero-volume row still shows 0 without resetting the sum, so 5, 0 and 7 still give 5, 0 and 12. A test should cover a trimmed ladder with an own-order row appended out of place. It should check that the kept rows are the ones nearest the best price, in the right order, with unchanged running totals.